The data-access methods always open their own connection from the global connection string, so a caller cannot run a save and a lookup on one connection it already holds. Callers should be able to optionally supply the connection to use, while calls that don't keep working as today.

Right now both methods here, the one that sets P_Id as InputOutput (probably an insert or save) and the lookup by id, build a ConnectionWrapper from Globales.ConnectionString alone. Each call therefore runs on a fresh connection. Anything a caller has already done on its own connection, or inside its transaction, is invisible to these reads. The fix is to hand a conexion through to ConnectionWrapper. That follows the convention the new data classes such as DARegiones and DASucursales use: an optional DbConnection conexion = null, where null means "create one automatically". I reuse the wrapper's own two-argument constructor instead of branching in each method, and the sibling data classes get the same one-line edit.

The methods need a conexion in scope. I still need to check that their signatures take it as an optional trailing parameter, so existing callers compile unchanged. I also need to look at whether disposing the wrapper leaves a caller-supplied connection open. A test should do two things. First, call both methods with an already-open connection, inside a transaction, and confirm the rows written there are seen and the connection is still open afterwards. Second, call them with null and confirm the behaviour is unchanged.